When an AIDC code is exported to SVG with a non-regular orientation, the vector output is not turned the way the bitmap output is, so the code and its label come out in the wrong orientation. SVG export should honour the requested orientation so that both formats match.

The SVG group class currently writes only an optional id attribute and the font attributes into the group's opening tag. A group has no way to carry a transform. Because of that, the SVG drawing path probably draws the code unrotated, while the bitmap path applies the orientation matrix from CreateMatrix2DForOrientation. I do not want to rotate every coordinate by hand inside _DrawCodeToSvg, because that would duplicate the matrix logic. The simpler route is to give the group a Transform string. It is emitted through SvgItem.StringToXml, the same helper used for id, so I expect it to be left out when the value is null, just as the existing comment says happens for id.

The caller in the code renderer sets the transform only when the orientation is not CodeOrientation.Regular. It formats the matrix elements with the invariant culture, so decimal commas cannot corrupt the attribute. It also rounds each element, so any fractional matrix entries would be lost, and that needs a check.

Tests should pin down three things. First, regular orientation produces no transform attribute. Second, rotated orientations produce a matrix(...) attribute that matches the bitmap matrix. Third, the label is inside the transformed group, so it rotates along with the code.